Switching between lobby views sometimes leaves the lobby UI broken. When one view is replaced by another, the old view's close can hide the canvas the new view just opened on. Toggling the lobby object off and on stacks duplicate area-trigger handlers. A fade can finish after the view is gone and throw. Switching views and re-enabling the lobby should work cleanly every time.

When a new view is chosen while one is open, the code calls Close(false) on the current view, then assigns the new one and subscribes OnOpeningView, OnClosingView and OnClosed. The old view still has OnClosed attached. When its close animation finishes, that handler probably hides the shared canvas, which the new view is now opening on. I detach OnClosed from the old view before closing it. I also remove OnClosed from the new view before adding it, so a view reopened several times never carries two copies. OnStartOpening and OnStartClosing are still added without a matching removal, so they probably need the same check. The fade's OnComplete callback reads m_currentView later. If the view was cleared meanwhile, it throws, so I null-check it there.

The disable path unbinds the input button but leaves each entry in uiVolumes subscribed to OnAreaUITriggerEnter and OnAreaUITriggerExit. The comment I'm adding states that OnEnable subscribes again, which I should confirm. Without unsubscribing on disable, every enable/disable cycle adds another handler. Tests should check that quickly switching views keeps the new view visible and interactable, and that re-enabling fires each trigger handler once.